The ad service has two ways to show a reward video: its own ShowRewardVideo, which forwards to the ad player, and the player's ShowRewardVideo. Having both is redundant and muddies which one is canonical. The service-level wrapper should go, so that showing a reward video always goes through the player. The ad tests have to call it that way and keep passing.

Today AdService.ShowRewardVideo only checks whether player is non-null and then calls player.ShowRewardVideo, returning RewardVideoShowResult.failure when there is no player. The tests use both paths. They call svc.player.IsRewardVideoReadyToShow but svc.ShowRewardVideo, so the wrapper duplicates the player's API. Once the wrapper is deleted, every caller has to reach the player directly. In this test file that means the ready-then-show sequence (first show succeeds, second fails, then the log records "show 1/1", "close True 1/1", "load 2") and the uninitialised and no-fill scenario.

The edge case is the null guard. In the second test, AdService.current.ShowRewardVideo is called after Initialize and a failing LoadRewardVideo on a fresh world, before boot, and the test expects it to fail. Calling AdService.current.player.ShowRewardVideo there assumes player is already non-null at that point, probably some default or disabled adapter that returns failure. If player can be null there, the test throws a NullReferenceException instead of asserting false, so I still need to check what Initialize assigns. I am keeping the assertions themselves unchanged, so the tests still pin down that a second show fails while the first is playing, that a reload happens after close, and that a show before boot returns failure. Any other callers of the service's ShowRewardVideo in the project also need a look.